The safety instructions page of the startup wizard still imports namespaces it no longer needs: the old UI element base under CommonNetLib.Common, Dalimotion data classes and the help system. This keeps dependencies alive that the dashboard element rework is retiring. The page should import only what it uses, so it builds cleanly afterwards.

The file currently has using directives for CommonNetLib.Common.BaseClasses.UiElement and its Definitions namespace, CommonNetLib.Dalimotion.DataClasses, DashboardFramework.BaseClasses.HelpSystem, DashboardFramework.HelpSystem and DashboardFramework.HelpSystem.Definitions. It also imports System, CommonNetLib.Common, DashboardFramework.BaseClasses.UiElement.Definitions and CommonNetLib.Themes. The element base now lives as UiElementViewModel in CommonNetLib.DashboardFramework.BaseClasses.UiElement, so the Common-side UiElement namespaces are probably on their way out. While both Definitions namespaces are imported, a type name that exists in both could also be ambiguous. So I keep the DashboardFramework Definitions namespace and drop the Common one rather than adding an alias.

Before removing the help-system and Dalimotion imports, I still need to check the rest of the file for any remaining use of those types. I expect none, but I haven't confirmed it. This is the same pruning I'm doing in the wizard page base and the inputs/outputs subview. There is no behavior to test. The check is that the project compiles without ambiguity errors and that the safety instructions page still loads in the startup wizard.